Setting the current inspection item to null makes the view model throw, because the picture previews read the item's picture list straight after assignment. Switching from an item with many pictures to one with fewer also leaves stale previews showing. The previous item's extra pictures stay on screen in the unused slots. The wanted behaviour is that clearing the selection blanks all four previews without an exception. Each preview slot should show only the picture that exists at that position for the current item, and be empty otherwise.

The CurrentItem setter stores the value with SetProperty. It then fills Pic1 through Pic4 from the first four entries of _currentItem.InspectionItemPictures, each guarded by a null check on the list and a Count threshold of 1, 2, 3 or 4. Two problems follow. Every guard dereferences _currentItem without checking it, so assigning null throws, and the existing comment even admits this. Also, when a guard fails nothing is assigned, so a slot keeps whatever bitmap the previous item put there. An item with two pictures chosen after one with four still shows pictures three and four from the old item.

I want to keep the four explicit blocks rather than fold them into a loop, since Pic1 to Pic4 are separate bindable properties. I'll add a null check on _currentItem to each condition and an else branch that sets the slot to null. That one change covers a null item, a null picture list and a short list, and each slot ends up reflecting only the current item. I also want to update the comment to say a null item clears all four previews. Pictures beyond the fourth still aren't previewed. Whether the bound image controls handle a null source cleanly probably deserves a quick look in the view.

Tests should check that setting CurrentItem to null leaves Pic1–Pic4 null without throwing. Moving from a four-picture item to a two-picture item should null Pic3 and Pic4. An item whose InspectionItemPictures is null should also clear every slot.